When an ODF table declares a column with table:number-columns-repeated, the reader returns only one column for it. The resulting column list is shorter than the table's real width, so later columns pick up the wrong widths and styles. A repeated column should appear as many times as the attribute says, so the columns line up with the cells.

Today ReadTableColumn handles table:number-columns-repeated but throws the value away, and its comment says so. The enumerating loop then yields each non-null TableColumn exactly once. A declaration such as "style co1, repeated 3" therefore produces one entry instead of three, and every column after it shifts left. I want ReadTableColumn to hand the count back through an out parameter that defaults to 1. The caller then yields the same column that many times. This is simpler than making the reader return a collection or creating copies. The style object is shared anyway, so yielding the same instance repeatedly is fine.

The value is parsed with int.Parse and NumberFormatInfo.InvariantInfo. A count of 0 or less then yields nothing, and a value that does not parse throws. I leave the null path alone: a column with an unknown style is still skipped, whatever its repeat count. The sibling reader in the other namespace gets the same change, though it yields null entries too. Tests should cover a repeated column giving N identical entries, a column without the attribute giving one, and the indexes of later columns.